The test_main program sits under a directory called "021_part", while every other test program lives in a directory named after its executable. Move it into a "test_main" directory so the layout stays consistent and easy to find. The Programs test should still run it and expect empty output.

The Programs theory finds each executable by a path of the form name/bin/Debug/name.exe. test_main.exe is the only one that breaks this pattern, because it sits under "021_part". Once its sources move into a directory named test_main, the InlineData entry has to point at "test_main/bin/Debug/test_main.exe". The expected output stays the empty string. The executable name stays the same, so only the directory part of the path changes. Adding a second entry for the old location would be wrong, since that path no longer exists.

While moving ada_test_main_pkg, I am also tidying how it builds the globals buffer. Right now a long chain of aliases (source, length, offset, count, start, copy, buffer) just ends up copying all of flags into a new array. A plain allocation of flags.Length followed by one System.Array.Copy does the same thing. The bytes passed to __gnat_set_globals should not change. Other references to the old directory, such as build scripts or project files, probably need updating too and still need a look. The test should confirm the program runs from its new path and produces no output.